The storehouse window lists only the consumables kept in storage. Once a consumable is sold, the window offers no way to get it back, even though a slot already supports a recovery mode. Players should see their sold consumables in the storehouse and be able to buy them back when they can pay.

Right now the window fills its slots by instantiating `slotTemplate` once per stored consumable, always calling `Initialize(item, false)`. After that it adds each slot to `slots` and hides the template. Recovery mode (`Initialize(item, true)`) exists on the slot, but nothing in the window ever uses it. As a result, the only place a recovery slot can appear is where code builds one by hand. The sold items live in `GameFSM.gameData.removedConsumables`, so I'll loop over its values right after the stored ones. Each gets the same template instantiation, is initialized with `true`, and is added to `slots`, so cleanup and template handling stay the same.

Keeping recovery slots in one list with the stored ones avoids a second template or section. The sell button already reads as buy-back in recovery mode. The test should cover the full round trip: sell through the window, close and reopen, then click the same item's slot. Short of its price it should stay sold with coins unchanged. With enough coins it should return and its price should be charged.